The coordinate conversion in the Patrol device code only gives correct results when the machine's regional settings use a comma as the decimal separator. On systems with a period separator it fails or returns wrong degrees. Coordinates should parse the same way regardless of the host culture.

Right now the method builds the fraction by dividing fokperc by 600000f and formatting it with "0.00000000" under the current culture. It then splits that string on ',' and glues the fractional digits onto fok with a comma before calling double.Parse, again under the current culture. That only works where the current culture's decimal separator is a comma. Under a culture that uses '.', the formatted fraction contains no comma, so indexing [1] after the split throws. Even if the text got past that, "47,5" would not parse the way it should under such a culture. The comment even describes splitting on ',' while using 47.5 as its example.

I'd rather pin every step to CultureInfo.InvariantCulture than detect the current separator at runtime. That means the ToString on the fraction, the string.Format, fok.ToString and double.Parse all use invariant culture, and the split moves to '.'. The behaviour then no longer depends on the host, and I'll update the comment to match. The existing constraint that fokperc must stay below 600000 doesn't change. A test should run under both a comma culture and a period culture and check that fok 47 with fokperc 300000 returns 47.5 in each.